When the announcement panel is shown as a page of the league announcement, its own OK and exit buttons should not appear. Right now they are built straight onto the panel, so they stay visible on top of the league view. They should only appear when the announcement stands on its own.

Right now the builder creates `am.exit` with `SpriteButton("ExitAnnouncement", ann)` and `am.ok` with `Host.Build.Make("OKButton", ann)`, both parented directly to the announcement root. `am.bottomBar` is a separate sibling. Whatever hides the bottom bar in league-page mode therefore leaves OK and exit untouched. I would rather not add extra hide logic for each button. I'll build `am.bottomBar` first and parent both buttons under it, so hiding the bar hides them too. The OK label and its BoxCollider stay as they are, and a short comment explains why the buttons live there.

Other things still need checking. Any anchoring or layout code that positions OK or exit relative to `ann` now works relative to the bar. Lookups by path, if there are any, would break. A test should confirm that deactivating the bottom bar hides both buttons, and that in standalone mode they still show and still respond to clicks.